The release version "1.3.0" is typed out separately in several places: the updater's current-version check, the setup window title, and the version sent with registration, heartbeat and offline heartbeat requests. The updater's release public key is also pasted inline. Every release means finding and editing each copy, and a missed one makes the updater, the title and the server reports disagree about which version is running. The version and key should each be defined once, and everything should read from that one place.

Right now `Os1Updater` has its own `CurrentVersion` constant set to "1.3.0" and a `ReleasePublicKey` constant holding the full RSA key XML. `SetupWindow` builds its title from a literal "OS1 · 1.3.0". The client loop passes a literal "1.3.0" to `BaseBody` in three places: register, heartbeat and the shutdown heartbeat that sets status to offline. Nothing ties these copies together, so a release bump can easily leave the title or the server reports saying one version while the updater compares manifests against another. `Os1ReleaseInfo` already holds `ManifestUrl`, which the updater reads, so that type is the natural home for release-wide values. I'll add `Version` and `PublicKeyXml` there instead of creating a new holder.

Both members have to be `const string`, not static readonly fields, because `CurrentVersion` and `ReleasePublicKey` stay `const` in the updater, and a const can only be initialised from another constant. Keeping them const also lets other code use them in constant contexts. The title becomes a plain concatenation and the `BaseBody` calls just take `Os1ReleaseInfo.Version`. I still need to search the project for any remaining "1.3.0" literal, such as assembly version attributes, that should follow the same source. A test should check that the updater's version, the window title and the version in the register and heartbeat bodies all equal `Os1ReleaseInfo.Version`. It should also check that the updater's key equals `Os1ReleaseInfo.PublicKeyXml`.